When a queued outbox message includes an inline image, sending it leaves a Guid-named copy of that image behind in the working folder, and these files pile up with every send. The copy should be removed once the message has been handled, whether sending succeeds or fails. The message should still arrive with its image, and a test should prove that no extra image files remain.

Right now the send method makes a Guid copy of the outbox image and records it in a local `path`. It uses that copy's name, with the dots removed, as the content id. Both `path` and the `MailMessage` are declared inside the `try`, within the null-check block, so nothing after the `try` can reach them. The message is never disposed and the copy is never deleted. I'll move both declarations above the `try` and add a `finally` that first disposes `msg` and then deletes the file if it exists. The order matters. The attachment probably keeps a handle on the file until the message is disposed, so deleting first could fail. Deleting right after `Send` would miss the case where building or sending the message throws. The `finally` covers that exception path as well as the case where an argument is null and the block is skipped. When there is no image, `path` stays empty and `File.Exists` is false for it. When failure comes before construction, `msg` is null. The null check covers that.

In the existing queued-message test, I'll give the message an image path in the temp folder rather than the working folder, so the source file itself doesn't disturb the check. The test then snapshots the `*.png` files in "." before sending and asserts the set is the same after the tick. It also checks that the delivered message mentions the image name. The temp source file is deleted at the end.